The home page is getting a "more actions" area under the file actions: vault, cloud drives, random rename, secure wipe and the encryption upgrade tool. Its view model cannot drive it yet. It cannot say which of these actions the user's plan includes, or offer the upgrade dialog for the ones it does not. It cannot switch offline mode on and off, with a label that shows the current state. It cannot check that the vault folder chosen in the settings exists, with a clear error when it does not. Without this, the new area cannot show or act correctly.

Today SubActionViewModel holds the cloud drives selection, shared with the home page's cloud services card, and the EncryptionUpgrade action. The home page is about to render SubActionsComponent between the actions and the recent files. That component needs per-action enabled flags, a way to open the upgrade dialog, an offline toggle with its label, and a vault pre-check before the vault opens. None of these exist on the view model yet.

I am adding one Enable property for each action, each tied to its LicenseCapability through the log-on view model. I expose them as computed properties rather than cached fields so the view reads the current state each render. UpgradeDialog shows that view model's existing dialog rather than building a second one. AlwaysOfflineForFreeUser flips Resolve.UserSettings.OfflineMode and raises OnUpdateViewState, which is probably the view model's existing event, so the label re-renders. SetInternetStateText returns Resource.OfflineText when offline and Resource.AlwaysOffline otherwise. ValidateVaultPath reads "AppSettings.VaultFolder" from the settings store and returns true only when the value is non-empty and the directory exists. Otherwise it reports Resource.InvalidVaultFolderErrorMessage through the status alert service and returns false. I return a Task so the component can await it like the other actions, even though the work is synchronous.

I still need to check that TypeResolve.New for LogOnViewModel returns the shared signed-in instance and not a fresh one; otherwise the flags would not reflect the user. Tests should pin down four things. The toggle flips the setting and fires the event once. The label follows the setting. An empty vault setting or a missing directory gives false and raises exactly one error alert. An existing folder gives true with no alert.